Sound and effect asset paths are typed as literal strings wherever they are used, for example the level path light sounds in Level_PathItem. A renamed or moved asset then means hunting down every copy by hand, and one typo fails silently. These references should live in one central place.

Today Level_PathItem plays two effect sounds by literal path. Inside the item loop it plays "PackFolder/Sound/Level_Point_Light" at volume 1f once per item. When IsShowNext is set, it plays "PackFolder/Sound/Level_PointEnd_Light". The same pattern of inline "PackFolder/Sound/..." paths shows up across buffs, cannons and the turntable. There are also inline pool effect names and a "Prefabs/GameEffect/" prefix. Because the strings are scattered, a moved or renamed asset needs edits in many files, and a mistyped path only shows up as missing audio at runtime.

I'll add named constants such as Audio_Level_Point and Audio_Level_PointEnd to the existing CommonDefine class and refer to them here. The other files get the same treatment. This keeps the lookup as a plain string path, which avoids a wider refactor of ZAudioManager, such as an enum or an asset registry. Each constant's value has to match the old literal exactly so the same clips still load, and that is what a check should pin down. The volume arguments and the call sites stay as they are.